Closing the furniture edit panel hides the panel, but its panoramic controls stay visible. They are supposed to disappear 0.4 seconds after the close runs. Stale panoramic controls left on screen confuse the decorating flow and can take clicks meant for the next step. The delayed hide should actually happen.

In the close handler, after HideUI(FurnitureEditView) and GetMaterialState, the code calls DelayToInvoke.DelayToInvokeDo with a lambda that calls SetPanramicPos, and a delay of 0.4f. The result is thrown away. DelayToInvokeDo is probably a coroutine iterator, so calling it only builds an enumerator and nothing runs. SetPanramicPos is never reached and the panoramic controls stay up. The fix is to hand the enumerator to StartCoroutine. The edit view is hidden at that point, so running the coroutine on the view itself would likely stop it or fail. Instead I run it on an always-alive host, MJSingleton<MiniMonoBehaviour>.Instance. I should also grep for other calls to DelayToInvokeDo whose result is discarded, since they probably fail the same way.

For the test, I add a step to the existing decorating test. After clicking the replaced item, it gets the opened FurnitureEditView and asserts that panoramicObj is active. It then presses closeBtn and polls with ProgramFixture.Frames for up to 30 frames until panoramicObj is inactive. Polling avoids depending on exact timing.